The map navigation bubble crashes with an index error when its auto-open timer runs out while it has no messages queued. It should do nothing in that case rather than throw, so that screens with an empty message list stay stable.

In MapNavi's update path, when mGame.mTouchCnd is false and mEnable is true, mTimer counts down by Time.deltaTime. Once it reaches zero or below, the code wraps mDispMessageIndex to 0 if it is at or past mMessages.Count, then reads mMessages[mDispMessageIndex] into mLabel.text. The wrap guards against running off the end. With an empty list, though, it resets to 0, and indexing element 0 of an empty list throws. The existing comment even states that mMessages must not be empty here, but nothing enforces that.

The simplest fix is to require mMessages.Count > 0 in the same condition as the timer check, so the whole auto-open block is skipped until there is something to show. I prefer that to an early return inside the block, because the block's other effects after the label update probably also assume a message exists. The comment should then say that this check is what keeps the list non-empty. One consequence is that mTimer keeps decreasing while the list is empty, so the bubble probably opens right away once a message arrives. A test should enable the navi with no messages, let the timer expire, and check that there is no exception and the label is unchanged. It should also check that one message still shows and wraps the index.